In DodajAdresDostawy the loaded customer object sits in a variable named `idKhnt`. The name reads like an integer ID, but the variable holds an InsERT.Kontrahent. That is confusing next to the real `idKh` parameter. The code also casts `idKh` to int although it is already an int. The variable should be named after what it holds and the redundant cast removed, with no change in behaviour.

Today DodajAdresDostawy declares `InsERT.Kontrahent idKhnt`, loads it through `KhManager.Wczytaj((int)idKh)`, and then uses it in four places. It adds a delivery address through `AdresyDostaw.Dodaj(idKhnt.Identyfikator)` and saves with `AdresyDostaw.Zapisz()`. It closes the customer once inside the try block and again in the outer finally, where any exception from the second `Zamknij()` is swallowed. The name `idKhnt` sits right beside the int parameter `idKh`, and readers easily mistake one for the other, for example when `PobierzAdresyDostawKontrahenta(idKh)` is called just after the object is closed. The `(int)` cast is a no-op because the parameter is already declared as int.

I'm renaming the variable to `kontrahent` at its declaration and at every use: the address add, the save, both closes, and the finally block. I'm also dropping the cast. I'm deliberately leaving the control flow alone, including the double close and the order of save before search, because the existing comment explains it. Nothing outside this method refers to the local, so no other code has to change. This fits alongside similar renames elsewhere, such as `stawka` and `stawkaZastepcza` for the VAT lookups. No new test is needed beyond confirming that the project compiles and that adding a delivery address still behaves the same way.